In the crop effect editor, the four crop editors (left, right, top, bottom) do not pick up changes made to the effect's crop values from anywhere other than the editors themselves. If a crop value changes some other way, the editor panel keeps showing the old number and the user sees a stale state. The panel should stay in sync with the crop values, and reopening or rebinding the editor must not cause updates to fire more than once.

Right now the setup method, which receives an effectItem, wires the crop editors' drag events. For example, cropBottomEditor gets handlers for ValueDragStarted and ValueDragCompleted. That covers UI-to-model edits. Nothing listens in the other direction, though, so when one of the FXPropertyDouble properties in effectItem.EffectProperty.Properties changes, the editors are never told. The handlers PropertyCropLeft_PropertyChanged, PropertyCropRight_PropertyChanged, PropertyCropTop_PropertyChanged and PropertyCropBottom_PropertyChanged need to be attached to PropertyChanged on properties 0 through 3 in that order (left, right, top, bottom). That order is an assumption about how the crop effect defines its properties, and I should confirm it. I'm also assuming those handler methods already exist or get written alongside this, and that they push the value into the matching editor.

This method can probably run more than once for the same effect item, for example when the panel is rebound. So at the end of setup I first remove each handler and then add it again. Removing a handler that was never attached does nothing, and the remove-then-add pairing means each one stays subscribed only once. That is simpler than keeping a flag or remembering the previously bound item. The `as` casts will give a null reference, and subscribing on it will throw, if a property isn't an FXPropertyDouble, and that is acceptable for this fixed effect. A test should change each crop property in code and check that the matching editor updates. It should also call setup twice and confirm each handler still fires only once per change.